The scripted player's command language has no way to simulate losing or regaining network connectivity. Scripts should be able to toggle internet reachability mid-run with a `net on` or `net off` command, so offline and reconnect behaviour can be exercised the same way as taps, drags and key presses.

The player reads commands word by word and dispatches on the first word in a switch. `key` sets Engine.Key and advances a frame, `wait` steps frames, and so on. Nothing in that switch touches network state, so game code that branches on Application.internetReachability can't be driven into its offline paths from a script. The fix is a new `net` case that assigns Application.internetReachability directly. This assumes the engine here lets that property be set, which I'll need to confirm. "on" maps to ReachableViaLocalAreaNetwork and "off" maps to NotReachable. Carrier data doesn't seem worth modelling.

Unlike `key`, I won't step a frame here. Toggling reachability is a state change rather than an input, and a following `wait` can advance time explicitly. Any other argument throws ArgumentException carrying the word, which matches how Enum.Parse fails loudly for a bad key name. The Usage string also needs `net on|off` added. A test should run `net off`, then a frame, and check that the game sees NotReachable. It should also cover `net on` and confirm that a bad argument throws.